When the UTS service returns a response that cannot be parsed as the expected result, such as an error page, an empty body or a failed connection, the call crashes. Instead it should fall back to the existing failure handling, so the caller gets a result rather than an unhandled exception.

Right now the method executes the RestSharp request and deserializes `response` into `UTSSonuc` before the try block starts. Only the utslog insert and the construction of `dondurulecekDeger` are protected. If the body is not valid JSON for that type, the `Deserialize<UTSSonuc>` call throws outside any handler, and the exception reaches the caller. That does not happen when the output comes back without the expected `MSJ` entries, because that dereference does sit inside the try. So the crash comes from where the deserialization sits.

The smallest fix is to move the deserialization inside the existing try. Parse failures then take the same catch path that already handles a failed log insert or a missing `MSJ[0]`. `output` is only used inside the try, so its scope can shrink without affecting anything else. I still need to look at the catch block to confirm it assigns `dondurulecekDeger` and records something useful, probably `response.Content`, for a body that could not be parsed. A test should feed a non-JSON or empty response and check that the method returns a failure result instead of throwing.